The auto-search filter code in the grid lookup control is hard to read. Its two filter operators are named operatorFilter1 and operatorFilter2, which say nothing about which field each one matches. The reflected method handle is called view, even though it is not a view. Renaming these to say what they hold would make the filter logic easier to follow and maintain, with no change in behaviour.

The method builds two Like operators, one on Name and one on HelpCode. Each wraps base.AutoSearchText in percent signs, and an empty search gives "%%", which matches every row. The two operators are ORed in a GroupOperator, and its string form is written into the view through extraFilter.SetValue. Then the code looks up the non-public instance method ApplyColumnsFilterEx by reflection and invokes it on the Properties' View. The problem is the local names. operatorFilter1 and operatorFilter2 hide which column each one targets. The variable holding the GetMethod result is called view, which is easy to confuse with the real View it is invoked on.

I'll rename the operators to nameFilter and helpCodeFilter and the reflected handle to method. I'm leaving the logic alone on purpose: same operators, same OR grouping, same reflection flags. The renames are local to this method, so nothing else needs to change. The null-return case of GetMethod behaves as it did before. Existing tests, or a manual check that typing still filters on both Name and HelpCode and that empty text shows every row, should pass unchanged.